Saving very large compound files can produce a broken file. When the table needs more index sectors than fit in the header, the writer sometimes reserves one index sector too few. Readers then cannot find every table sector. The writer should always reserve enough.

In the sizing loop, the writer sets fatSectorCount from the number of entries in kuc plus the current difatSectorCount. It then derives difatSectorCount from the FAT sectors beyond the 109 the header holds, and repeats until the count stops changing. The divisor is wrong. It multiplies the overflow by 4 bytes and divides by kue.kvn().bvsk() - 1. That value is probably the sector size in bytes. So it subtracts one byte where it should subtract one whole 4-byte entry, the one each index sector reserves for the link to the next index sector. The divisor ends up slightly larger than the real capacity. Just past the second or a later multiple of the true capacity, the quotient stays at or below that multiple, and the index sectors come up one short.

I want to count in entries, not bytes. Each index sector holds bvsk()/4 - 1 FAT references, and the overflow divided by that, rounded up, is the count. I keep the outer loop, because index sectors still add to fatSectorCount. Exactly 109 FAT sectors still needs zero index sectors. A test should check the count one below, at, and one above each multiple of the per-sector capacity, for at least one sector size. It should also check a real write at one of those points.